PowerToolCommand misreports two failures. When a /Serial value does not match any connected device, the run prints "Cannot open device ..." and stops. It prints a stored exit code, but the process then returns 0, so scripts see success. Second, if the unhandled-exception handler cannot write to the event log, the exception details never reach the console. The wanted behaviour is that a missing device gives a non-zero exit code, and that crash details always appear on the console.

In the serial check, when `dL` does not contain `g.serialNumber`, the code prints "Cannot open device {0}." and then prints `g.exitCode`, which is whatever happened to be stored at that point. It then returns a literal 0. So the printed code and the process exit code can disagree, and a caller cannot tell that the device was missing. I'll set `g.exitCode` to `PowerTool.ExitCode.UnableToFindHardware` before printing, then return `(int)g.exitCode`, so the printed value and the returned value come from the same place. I'll also reword the comment so it describes this. The existing test that runs with `/Serial=999` currently asserts an exit code of 0. It needs to assert the new value, which is probably 1 for UnableToFindHardware; that is worth confirming against the enum. It should still check for the "Cannot open device 999." text and that no run happens.

In the unhandled-exception handler, `EventLog.WriteEntry` is called before `Console.WriteLine`. If the "PowerToolCommand" source is not registered, or the process lacks the rights, that call throws and the console copy is lost. Wrapping the call in a try/catch is one option. Simply writing to the console first is enough, though: the console output is guaranteed, and an event-log failure can only affect what comes after it. I'll make that swap and move the comment to explain the order.